In GyroMove, the tilt-to-movement code uses the unclear local names sigAxis and sigWin for the signs of the axis and the normalized roll. Rename them so each name says which value it is the sign of, keeping the movement output exactly the same.

Right now the method takes Mathf.Sign of axis and of rollNormalized and stores them in sigAxis and sigWin. It then passes MovementAmountChanged a vector. The x component is -1.5 times the axis sign times accelerometerCurve evaluated on |axis|. The y component is 0.75 times the roll sign times the curve on |rollNormalized|. "sigWin" says nothing about roll, so the two factors are easy to mix up when reading the formula. I am renaming them to axisSign and rollSign, which matches the comment that the sign is restored after the curve is applied to the magnitude. Other files in the same pass get similar clarity renames.

This is purely a rename. The constants, the curve calls and the argument order stay the same, so behaviour should not change. A test can check that tilt 0.5 still gives x = -1.5 with the default doubling curve, and that the y response stays symmetric in the sign of the roll.